Logging a plain message that contains curly braces, such as "braces {kept}", with no format arguments, probably fails or comes out altered today. Such messages should reach listeners exactly as written, since log text can carry names or data with braces. Formatted messages must keep working.

Formatted calls already come through correctly to a registered listener: "warn {0}" with 1 arrives as "warn 1", and "fatal {0}-{1}" arrives as "fatal a-2". My guess is that the Log methods run every message through string.Format, even when no arguments are given. A bare "{kept}" is not a valid format item, so it probably throws a FormatException or never reaches the listener. I need to check each level method in the Log implementation to confirm this. The fix I want is to pass the message through unchanged when there are no arguments and to format only when arguments are supplied. Asking callers to escape braces as "{{" would be fragile.

In the existing listener test, I add an Info call with "braces {kept}" between the Fatal and Debug calls. The expected count goes from 4 to 5, and heard[4].Event must equal "braces {kept}" exactly. The earlier assertions on formatted events, levels and the first entry stay as they are. That guards against breaking the formatted path, and the message after removal must still go unheard.